The ad controller's naming has drifted. The fields for the Zena2D network are split across three spellings: "Zena2", "Dalroto", and the ID placeholders that say ZENA2D. AdMob state is spelled "Amob". The public query for rewarded-video readiness is called IsRewardBasedVide. This makes the class hard to read and easy to get wrong when someone adds a network or touches the retry logic. I want every identifier in the class to name its network and purpose consistently. The public rewarded-video check should be spelled IsRewardBasedVideo, and callers, including the ad tests, should be updated to match. Behaviour must not change.

The class tracks two ad sources. The first is the Zena2D client, driven through client.ReadyAd, IsReadyAd, CreateAd and RemoveBanner. The second is AdMob, through mBannerView, mInterstitialAd and mRewardBasedVideoAd. The state for the first source is spread across inconsistent names. The banner-showing flag is b_Zena2BannerShowing. The loaded flags are b_DalrotoBannerLoaded, b_DalrotoInterstitialLoaded and b_DalrotoRewardBasedVideoLoaded. The ID strings are adDalroto…Id, yet their placeholder values read YOUR_ZENA2D_…_ID. On the AdMob side, b_AmobBannerShowing, AmobReTry and AmobReTryTime misspell the network. A log line prints "AmobBannerHide". The public method IsRewardBasedVide is missing its final letter.

None of this is a bug in behaviour, but it is a real readability cost. In BannerShow and BannerHide the branches compare b_Zena2BannerShowing against b_AmobBannerShowing. A reader has to work out that "Zena2" and "Dalroto" refer to the same client. It is also not obvious that "Amob" means AdMob. The mismatch between the Dalroto names and their ZENA2D placeholder values is the clearest sign that the names are wrong and the values are right. So I will align on Zena2d for the client and Admob for Google's SDK.

I will rename rather than wrap or alias. These are private fields, so renaming them is purely local to this class. For the retry pair, I am choosing AdmobRetrySenders and AdmobRetryTime over a plain spelling fix. The list holds the sender objects passed into HandleOnAdFailedToLoad, and Update pops them one at a time into TryDelay. "Senders" says what the list contains. The Update logic stays the same. It adds Time.deltaTime, and once the value exceeds 30 it resets to 0, calls TryDelay on the first entry and removes it. The failure handler still appends and resets the timer to 0.

IsRewardBasedVide is public, and that is the one rename that reaches outside this file. Its body stays as it is: it returns true when client.IsReadyAd(Product.VIDEO), b_RewardBasedVideoLoaded or b_RewardedVideoPlacementLoaded holds. The ad tests call AdControll.I().IsRewardBasedVide() in their assertion, so that call has to become IsRewardBasedVideo. Any other caller, such as UI code that gates a reward button, probably uses the old name too and needs a project-wide search. A missed caller fails at compile time rather than silently, which makes this rename low risk. I am deliberately not keeping an obsolete forwarding method, because the goal is one clear name.

There are a few spots where care is needed. Several of these flags are touched in callback handlers: OnError, OnReady and OnClose for the Zena2D client, and HandleOnAdLoaded and HandleAdClosed for AdMob. Every assignment has to move to the new name, including the paired reset in OnClose for banners, which clears both the loaded flag and the showing flag. Also, the ID strings are only a rename, and the placeholder values must stay untouched. The "AdmobBannerHide" print is a log-only string, so changing it affects nothing that I expect tests to match on. That still needs a quick check against the assertions that scan the log.

For testing, the existing ad test is what pins this down. After the SDKs connect and the Tapjoy placements report success, it asserts that AdControll.I().IsRewardBasedVideo() returns true. The test passing under the new name shows that the public surface compiles and that the readiness logic is intact. Beyond that, the class should compile cleanly with no leftover references to the old names.